Much of the survey's media API still throws NotImplementedException ("issue 7"). Today a caller cannot apply a theme to a survey or read and change its theme properties. It cannot set or read the default page template or its properties, reach the default controls, or create and look up controls, page templates, resources and OES media. It also cannot check whether a resource file location is already taken, reset resource paths, extract resource files to disk, or get a resources URL when the survey has media. These calls are needed so that themed, templated surveys with resources work end to end and survive a save and reload.

Every one of these members currently throws NotImplementedException("issue 7"). That covers ApplyTheme, ThemeProperties, CheckResourceFileLocationAlreadyExist, DefaultControls, DefaultPageTemplateProperties, ResetResourcePath, SetDefaultPageTemplate, the tail of ExtractResources, and the media branch of ReloadResourceUrl. It also covers Create on ControlCollection, MediaCollection, PageTemplateCollection and ResourceCollection, and the indexers on ControlCollection, PageTemplateCollection and ResourceCollection. ExtractResources already returns true when rough__questionnaireMediaCount is zero, and ReloadResourceUrl only throws when that count is above zero. So a survey without media works, and the first resource, control or template breaks it. The questionnaire model now holds the state these members need: a Theme, a DefaultPageTemplate element, a DefaultControls dictionary, a ResourcesUrl string, AddMedia, AddOES and the ResourceFiles filter. What remains is to wire the survey's members to that state.

I want each member to be a thin layer over the model rather than logic of its own. ApplyTheme copies every IThemeProperty of the theme into ThemeProperties by name. ThemeProperties returns SurveyTheme.Properties, so the copy and later edits land on the same collection the model writes out. I copy the values rather than holding a reference to the theme, so later edits to the theme do not change the survey. ReloadResourceUrl builds the URL from Persistent_.GetResourcesUrl(), the PortalId and the escaped, sanitised survey Name, so it follows portal or name changes each time it is called.

The collections all use the same pattern. Create calls AddMedia with the right base type and wraps the native block. Controls and page templates pass -1 as the language. Resources pass the model's DefaultLanguageId, because a resource's default file is in the survey's default language. The indexers go through FindMedia. Controls match by name; page templates match by id or by name. Resources match by name and the default language, so a per-language file of the same resource is never returned by the name lookup. MediaCollection.Create goes through AddOES instead, since OES media live in their own list.

SetDefaultPageTemplate has to refuse ids that are not among the survey's page templates. It returns a failed MethodResult with ErrorType.CannotLoadPageTemplate, and sets DefaultPagesTemplateId only on success. DefaultPageTemplateProperties and DefaultControls wrap the model's elements in new collection objects on each call. That is cheap, and it keeps all state in the model, so nothing goes stale.

For the resource files, CheckResourceFileLocationAlreadyExist looks only at resources that are not deleted. A deleted file must not block reusing its location. ExtractResources walks ResourceFiles, which already leaves out deleted and external files. It writes each file into ResourcesFolder under the resources path and stores the path it was written to back in FilePath. ResetResourcePath points every media's path back to the resources path through setFilePath, the same as when a file's data is replaced. Several getters and Create methods must become unsafe because they cast to CMediaResource*, CMedia* or CDOMElement*.

Tests should confirm the following after a save and reload. A theme's properties copied onto a survey come back, together with one edited directly. SetDefaultPageTemplate rejects an unknown id and accepts a real one. Lookups by name and id find what Create made, and a resource lookup ignores files in other languages. The location check ignores deleted files. Extraction writes only the files that are neither deleted nor external.